The two tests for the low-RAM warning both open the form and wait for the first warning. The second one only waits until one message has appeared. It never checks that the warning stays at one while RAM remains below the limit before it re-arms. I want one test that covers the whole cycle.

Today Warning_OneMessageWhileFreeRamStaysAtOrBelowTheLimit sets UntererRAM to 99999, checks Warnung, pumps for 3.5 seconds and asserts exactly one message text. Warning_ComesAgainAfterFreeRamRoseAboveTheLimit repeats the same setup but uses PumpUntil with a 2.5-second limit and stops as soon as the count reaches one. It then sets the limit to 0, pumps 1.5 seconds and sets 99999 again. So its first phase duplicates the other test while checking less, and each test pays for its own Open and waiting time. I'll merge them into Warning_OneMessageForEachDipToTheLimit. The fixed 3.5-second pump and the exact single-message assertion come first, then the rise and the second dip continue in the same form. The rest of the second test's expectations probably stay as they are, so the test should pin down both that there is one message per dip and that a second dip produces another.

The merged test leans on MessageAnswerer reading every box exactly once. Counting a box before its handle exists could probably misread it, so the watcher should only consider boxes whose handle is created. If a handler throws during the long pump, Mono would probably open a modal error dialog and hang the test. A ThreadException handler in Ui that rethrows makes such a throw fail the test instead.